The shell project has built up stale using directives across many files. Some point at namespaces that are probably no longer referenced, and some cause name ambiguities. The imports need tidying so each file pulls in only what it uses and the code compiles cleanly without conflicting type names.

In this ProjectHome file, the using list still imports Infragistics.Prototypes.Extensions.ModelViews, Infragistics.Prototypes.SharedResources and Infragistics.Prototypes.Shell.FileSelection. Nothing in the file probably needs them any more. Leftover imports hide real dependencies and make it easier for two namespaces to offer the same type name. Elsewhere in this sweep that ambiguity is real: TreeListBox has to be qualified as Controls.TreeListBox, and UpdateDownloadStatus gets an explicit alias. So I'm dropping these three and keeping the rest, including Extensions, Commands, Events, the Model namespaces, Services and Logging. I'm not adding aliases here, because the remaining imports don't appear to collide.

The same cleanup runs across the other shell and IOS design files. A few of those files need Infragistics.Prototypes.Extensions added back where its extension methods are still called. For each removal I need to check for extension methods, since those fail only at compile time and not by name lookup. The real test is that the solution builds with no new errors or ambiguity warnings, and that ProjectHome behaves as before.